The frame's audit command does not go through the series' own audit code. It writes the values, then builds the VariableAuditTrail document itself and hands that to the DTM. So a test that an audit trail reaches the frame checks our hand-made XML, not what a user's apply in the real interface would send. I want the audit path to use the series' own audit-trail logic, as the control does, while the interface itself still can't run here. The function listing should also print the DTM's name, so we can see it matches what the registry calls the device.

Today `Audit` reads the current values of the assigned variables into `before`. It then calls `StartAuditSequence`, runs `Write` and, only when that returns 0, builds an FDT/AuditTrail/VariableEvents document with `XElement`. Each event carries the variable's name, its old value (empty if null) and the new value taken from after the `=`. It passes that string to `dtm.AuditTrailEvent` and closes with `EndAuditSequence`. The document is a copy of what we believe the UI sends. That means the series' client device code, which really builds that entry when a user applies values, is never exercised here, and its mistakes would go unnoticed.

The fix is to get the series' UI device and give it the changes through its own `LogAuditTrailVaraibleEvents`. The odd spelling is the member's real name and has to be called as it is. The control can't be hosted in this console, so I can't just call `ActivexBase.BuildDevice`. Instead I reproduce what it does in a separate helper. First I create the series' logger, found by convention as `<Namespace>.<Namespace>Logger` in the DTM's assembly and constructed with the DTM, so log output writes through it. Then I get the package information from the DTM's non-public `GetPackageAssemblyInfo` by reflection, load a `DPIPackage` and build a `TypeLoader`. After that I set up a `SOLRELIOContainer` with the container, package, loader and logger registered. I resolve and load the `DeviceRegistry` and look up the definition under the DTM's `DtmName`. Finally I register that definition and the client device type it names, resolve `IClientDevice`, and set its `DtmBO` to the DTM. `DtmBO` is probably only on the concrete device type, so it is set by reflection. This makes the audit go device → DTM → frame, the way the control would route it.

The lookup by `DtmName` only works if the name the DTM reports is the one the registry knows. In the DTM base, `CreateDataset` still stores the incoming `dtmName` in `_DtmInfo.Name`. I change it to take `_DeviceDefinition.Name`, so the two agree. To make that visible, the function listing will print `DtmName:` from `GetDTMData("DtmName", string.Empty)` next to the control line. If the name still didn't match, `definition` would be null and the helper would throw. A clear failure there is better than silently falling back to hand-built XML.

The `VariableAuditTrailData` constructor takes name, new value, then old value, and I need to double-check that order against its definition. The old value stays `value.Value ?? string.Empty` as before. The device is only built when the write succeeded, so a failed write still produces no trail and still ends the audit sequence. `System.Xml.Linq` is no longer needed here. The SOLRELIO core, device, device-register and UI namespaces come in.

While touching the DTM base, `HandleGetInformation` should also fill the `DeviceIcon` path. It takes the first registry definition's image, resolved to an absolute path through the package. The information document then points at a real file instead of a placeholder.

For tests, the existing audit-trail test should still see the event at the frame. The device builds its own document, so I split the assertion. One part checks that the printed trail starts with the `FDT` element in the `x-schema:DTMAuditTrailSchema.xml` namespace. The other checks, on its own, for the `VariableEvent` with name `PVDamping`, oldValue `0.5` and newValue `4`. The function-listing test should expect `DtmName: Zendazo Series 2000 HART`. The information tests should assert that every `DeviceIcon` path exists on disk.